The test that checks whether the home-page menu item opens the default browser spells out the marker file's location three times. It builds that location two different ways: by gluing strings with a slash inside the fake browser script, and with Path.Combine when polling and asserting. If one copy changes and the others don't, the test waits ten seconds and fails with a misleading message. One consistent location is wanted.

The test puts a fake "browser" shell script in a temp folder on PATH. The script touches a marker file, and the test polls for that file for up to 10000 ms before asserting "the browser was not started". Right now the script text writes touch with folder plus a literal "/started". The polling loop and the assertion each call Path.Combine(folder, "started") on their own. On a Unix-like host under Mono these probably give the same path, so nothing is broken today. But the knowledge sits in three places with two constructions, and renaming the marker or changing how the folder is built could easily leave the script and the check pointing at different files.

I'll compute the marker path once with Path.Combine, next to where the browser path is built, and use it in the script text, the wait loop and the assertion. I'm keeping the quoting around the path in the shell command, because the temp path could contain spaces. Behaviour stays the same: same timeout, same 100 ms sleep, same assertion message, and the same cleanup of PATH and the folder in the Finally block. The test should still pin down only that clicking AnaSayfaToolStripMenuItem launches the program named after the address.